The Set_Appserver call on KFdPlcur and the IKFdPlcur interface take two strings named only valueA and valueB. From the signature alone, a caller cannot tell which one is the server's host:port and which is the service name. The wanted outcome is parameter and field names that say what each argument is, so callers pass them in the right order.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB and passes them straight to ServiceWrapper<IProgramService>. ServiceWrapper builds the endpoint as "net.tcp://" + first + "/" + second. So the first argument is the server address (host:port) and the second is the service name. InicializaServer later re-creates the channel from the stored fields before calling ProgramLogin. The only place the meaning is written down is a comment on ServiceWrapper. Nothing in the interface says it, which makes it easy to swap the arguments.

I want a pure rename, with no change in behaviour. The parameters become serverAddress and serviceName, and the backing fields become g_serverAddress and g_serviceName. The IKFdPlcur declaration and ServiceWrapper's constructor get the same names, and the comment is reworded to match. I am keeping two positional strings rather than switching to a single URI or a settings object. That keeps the interface shape and argument order, so existing callers still compile and behave the same. Callers using named arguments in C# would break, so those still need a look. A test only needs to confirm the endpoint URI is still net.tcp://address/service.